XId values cannot be ordered today, so they cannot be sorted directly or used as keys in sorted collections, and the default comparer cannot handle them. I want XIds to have a natural, stable ordering based on their text, with a null id sorting first.

XId already implements IEquatable<XId>. Its hash comes from StringComparer.Ordinal over _text, so equality is probably ordinal on the text as well. It has no ordering, so Comparer<XId>.Default has nothing to fall back on, and the Compare helper that chains key comparisons with "??" cannot handle XId keys. I'm implementing IComparable<XId> with string.CompareOrdinal on _text. A culture-aware comparison could disagree with the ordinal equality and hash, and it would change from one machine to another. Ordinal keeps CompareTo returning zero exactly when two ids are equal.

When other is null, the instance is greater and the method returns 1, so null sorts first. Comparer<T>.Default handles a null on the left by itself. I'm also making Compare<T> an extension method, so a call like x.Compare(y) ?? ... reads naturally. Tests should check that ordering is ordinal, for example that uppercase sorts before lowercase. They should check that equal ids compare as zero, that null sorts before any id, and that sorting a mixed list works.